The sync code carries small bits of noise, such as one-use local variables and a redundant cast, which make simple steps read longer than they are. Please tidy these so the code is easier to follow, with no change in behaviour.

When listing blobs, the loop casts each CloudBlockBlob into a local only to pass it straight to blobCollection.Add. After an upload, the code formats DateTime.UtcNow with the sortable "s" format into a local, modified, and then stores it in container.Metadata["modified"]. Neither local is used again, so I can pass each expression directly. The type check, the format string and the later SetMetadata call, which still sends the whole Metadata dictionary, all stay as they are.

The same cleanup applies in a sibling file, where an explicit (DateTimeOffset) cast wraps DateTime.SpecifyKind(..., DateTimeKind.Utc). That method returns DateTime, so the implicit conversion to DateTimeOffset does the same work, and a UTC-kind value gives a zero offset either way. Nothing should behave differently. Existing tests on listing, on the metadata timestamp and on the parsed UTC value should pass unchanged.